The UI tests for the third-party record form (ficha) cannot get past opening it. One test still has a debugging assertion that always fails. The test setup also never loads the chosen programme's settings, which the application normally has in place by this point. The tests should run the form the way the real application does, so they can actually check its behaviour.

The fixture setup sets the language, loads the employee through UsuariosRepository and calls RolesHelper.EstadosRol. It never fills VarGlobal.programa. In the running application, frmMain reads the programme's settings once a programme is chosen, so forms probably assume that value is present. Under test it is probably left empty. I will load it the way frmMain does, with ProgramasRepository().CargarPorCp on VarGlobal.nGPrograma as a string. That is better than guarding every use inside the forms, because the forms' assumption holds in production. Whether other globals that frmMain sets are also needed still needs a look.

The test that shows the ficha also has a leftover Assert.True(false, …). It dumps IsDisposed, Visible and the child controls, so it fails every time before txtNIF and txtRazonSocial are filled in. I will remove it. The date-range check in the other form now parses with es-ES, so test dates like dd/mm/yyyy compare the same on any machine. The test should pin down that the ficha accepts NIF and razón social input and carries on past Show.